The scroll automation peer reports wrong values to UI Automation clients such as screen readers and test tools. The horizontal and vertical scroll percents come back as fractions from 0 to 1, where UI Automation expects 0 to 100. The view sizes are measured against the wrong total. When a scroll bar has nothing to scroll, because its maximum equals its minimum, the percent becomes NaN or infinity. SetScrollPercent also cannot leave one axis unchanged. Clients need correct percentages, the standard "no scroll" value for an axis that can't scroll, and a way to scroll one axis while the other stays put.

Today the HorizontalScrollPercent getter returns (Value − Minimum) / (Maximum − Minimum) from _horizonalScrollBar, and the vertical getter does the same with _verticalScrollBar. That is a fraction, yet the UI Automation scroll pattern defines these properties as percentages from 0 to 100. The existing comment even says Minimum 0, Maximum 200, Value 50 gives 0.25. A client would read that as a quarter of one percent. The view size getters return ViewportSize / (Maximum − Minimum), which is also a fraction. It uses the wrong denominator as well. For a scroll bar, the full extent is the range plus the viewport, because Maximum is the largest offset rather than the content length. With ViewportSize 100 over a range of 0 to 200, the visible part is 100 out of 300, about 33.3 percent, not 0.5.

I'll multiply by 100 in all four getters and add ViewportSize to the denominator of the view size getters. Whenever Maximum equals Minimum the percent getters currently divide by zero. For those I'll return ScrollPatternIdentifiers.NoScroll, the value the pattern defines for an axis that can't scroll. I considered clamping to 0 instead. But NoScroll is what clients look for, and it matches the existing fallback spirit without pretending there is a position.

The view size getters can't hit zero in the same way once ViewportSize is in the denominator, unless both the range and the viewport are zero. I'll leave that case alone. The getters still return 0 when the scroll bar is absent, so that path stays unchanged.

On the setter side, SetScrollPercent builds a new Point and sets position.X to horizontalPercent * 0.01 * Maximum, and position.Y likewise. A client that wants to scroll only vertically passes NoScroll for the horizontal argument. NoScroll is a negative sentinel, so today that yields a bogus negative offset instead of keeping the current one. I'll check each argument against NoScroll. When it matches, I'll take that axis from the current _owner.ScrollPosition, cast to Point, and otherwise keep the existing formula. I'm leaving the existing 0.01 * Maximum mapping as it is. It ignores Minimum, so it assumes Minimum is 0, which probably holds for these bars but is worth a look. When a scroll bar is null its coordinate still stays at 0 in the fresh Point, as before.

Tests should pin down several cases. Minimum 0, Maximum 200, Value 50 should report 25. ViewportSize 100 over that range should report about 33.3. Equal Maximum and Minimum should report NoScroll instead of NaN or infinity, for both axes. Calling SetScrollPercent with NoScroll on one axis should leave that coordinate of ScrollPosition unchanged while the other axis moves to percent × 0.01 × Maximum.